The start-page routing test checks that each route lands on its page by polling the current page type. The courses route is also in that table, even though the new sign-in and device tests already cover it. The test should confirm each route reached the right page through the app's own navigation log, so that the assertion matches how the other tests now observe navigation.

Today the theory in StartTests takes a route and a page type, navigates with Shell.Current.GoToAsync and an error-data query, and then polls Host.WaitFor until Shell.Current.CurrentPage is an instance of the type. The newer tests wait for a "navigated: route -> PageName" line through Ui.WaitForLine, starting from a given line index. I want this test to use the same signal, so it waits for the line that matches the route and page.Name, counted from `before`. That keeps the following DoesNotContain "unhandled" check in the same line window.

The "//Course" entry comes out of the table. The device and sign-in tests already wait for "navigated: //Course -> Courses" after real flows, so navigating there directly adds nothing. It probably also depends on app state that these tests now set up. The remaining entries should each still produce that log line. I still need to confirm that every page in the table logs its name exactly as page.Name gives it.